The time-slot bar control misbehaves in four places. Slot labels can read like "00:60" or "01:60" instead of rolling over to the next hour. A click near the right end creates a new slot that runs past the end of the bar. Slot edges often can't be grabbed for resizing when their position isn't a whole pixel. And the method that adds a slot programmatically reports success with "OK" even when every slot is already taken. I want labels that are always valid times, new slots that stay inside the bar, fractional edges that can be grabbed, and an honest failure when no slot is free.

The label builder turns each rectangle's X and X + Width into minutes by dividing by pixelsPerMinute. It then takes the hour from the truncated minutes and the minute from a rounded remainder (minutes % 60). Those two parts are computed separately. So a value like 59.7 minutes gives hour 0 and minute round(59.7) = 60, and the label reads "00:60". The fix is to round the total minutes once and derive both hour (/ 60) and minute (% 60) from that single integer. The minute then can't reach 60, and the hour carries correctly. Truncating instead of rounding would also avoid the 60, but it would shift every label down by up to a minute compared with what users see today, so I keep rounding and just do it once.

When a click lands outside every existing slot, the handler puts a new rectangle into the first slot of row 0 whose Width is <= 0, starting at e.X with a fixed width of 10. Nothing limits that width, so a click within 10 px of the right edge produces a slot that extends past the drawable bar. Its end time then also exceeds what the bar represents. I'll clamp the width to Width - 2 - e.X, capped at 10 and floored at 0. I'll do this in both the TimeDisplay branch (RectangleF with float math) and the plain branch (integer Rectangle), so the two stay consistent. I'll also update the comment there to say the slot stops at the bar's right end.

One edge case: a click at or beyond Width - 2 now yields a zero-width rectangle. The change handler still fires for it. A width of 0 also matches the <= 0f test used to find free slots, so I need to check how the rest of the control treats such an entry before relying on it.

Edge hit-testing in the mouse-move handler compares the integer e.X directly with the float Rect X and with X + Width. Rectangles set through the float path, or derived from minute values, often sit at fractional pixels. For those the equality is never true, the cursor never becomes VSplit, and the edge can't be selected for resizing. Comparing e.X with the rounded edge position makes such edges reachable on the nearest pixel. A tolerance band would be more forgiving. But the existing comment explains that the drag logic depends on finding the moved edge again at e.X, and on failing to find it after a rollback or cap. Rounding keeps that behaviour while fixing fractional positions, so I'll only adjust the comment wording.

The programmatic add method loops over row idx's slots. It writes the new rectangle into the first one it accepts and breaks out of the loop. It then sets errMsg = "OK" and returns true no matter what. If the loop never finds a slot, the caller is still told it succeeded, although nothing was stored. I'll return true with "OK" directly from both the TimeDisplay and plain branches. After the loop I'll set errMsg to "No free slot." and return false. Callers that ignored the return value keep working. Ones that check it will now see the real outcome, so it's probably worth scanning the call sites.

Tests should cover these cases. A rectangle whose edge maps to 59.7 minutes should label as "01:00", not "00:60". A click a few pixels from the right end should create a slot whose right edge is at most Width - 2. A slot edge at a fractional X such as 100.4 should be selected on a mouse move at X 100. Adding a slot to a full row should return false with "No free slot.", while adding one to a row with space should still return true with "OK".